The ladder interface has no way, from the ladder view itself, to get back to the grid, open the runners' price charts or start the market's live video. Users have to leave the view to do these things. The ladder view should offer all three at the top, above the ladders, without hiding or overlapping any ladder. They should keep working each time the ladders are rebuilt for a new market.

Today createLadders empties laddersContainer.Panel1 and collapses Panel2. It then places one LadderPanel per runner side by side at top 0, each given the panel's full client height. The click handlers for ladderToGridButton, ladderChartsButton and ladderLiveStreamButton already exist, but nothing in createLadders puts those buttons on the panel. I'll create them alongside the ladders each time, since the clearing loop at the start probably throws away whatever was on Panel1 before, the old buttons included. Because the fields are declared WithEvents, assigning fresh buttons to them rewires the Handles clauses. The helper returns the height the buttons take. I start the ladders at that top and shrink their height by the same amount, so with the top/bottom anchor they still end at the panel's bottom edge. I could put the buttons in a separate docked strip instead, but Panel1 already lays out its children by absolute position with AutoScroll, so a top offset fits that better.

Once buttons share Panel1 with the ladders, the centring loop's implicit cast from every control to LadderPanel would probably throw, so it has to iterate over OfType(Of LadderPanel). A test should check that after createLadders the three buttons appear exactly once, even after rebuilding for another market. It should also check that every ladder starts below them, and that centring and pricesUpdated run without error.